Generating the stair drawing can crash when a stair has no up-facing items in certain categories. If a stair has left or right through-holes, but none of them sit on a face whose normal points up, the plan-view hole dimension chain tries to take a maximum over nothing and throws. The S31 horizontal dimensions fail the same way when no S31 item faces up. In those cases the drawing should still be produced. The affected dimension chain, along with its leader and label, should simply be left out. Today one awkward hole placement kills the whole export.

Right now the left hole block in the manual render section is entered whenever LeftCircleHoles.Count > 0. Inside, it filters to holes with HostfaceNormal.Z > 0.99 and then calls dimData.Max(). The comment there already admits that the count check doesn't filter by normal. So a stair whose holes all sit on side or bottom faces gets an empty list, and Max() throws. The right hole block is built the same way from RightCircleHoles. The S31 horizontal dimension has no guard at all. It calls Min() and Max() on the up-facing S31 positions unconditionally, and those values then drive the chain, the leader and the "s31(凹)" text.

For the hole blocks, the cleanest fix is to make the entry condition match the filter used inside. Using Any with the same normal predicate means the block runs exactly when dimData will be non-empty, and I keep the rest of the block as it is. I could compute dimData first and check its count, but that would move the list out of the block's scope and change more structure for no gain. For S31, polyData is already computed outside, so a count check on it is the natural guard. I'll wrap everything from the Min/Max through the label text in that check, so the leader and label disappear together with the chain instead of being left with no dimensions to go with them. The stale comments need updating so they describe the new guards.

Edge cases: a stair with a mix of up-facing and other holes behaves exactly as before, because the filtered list is unchanged. No holes at all still skips the block. A test should build stairs whose holes and S31 items are present but only on non-upward faces, and check that export completes with those dimensions absent. It should also check that a stair with up-facing items still produces the same chains, leader and text as before.